The dino lab tests no longer reach the lab. They tap the lab's "Avatar" child, but the lab must now be opened by tapping the "DinoLab(Clone)" object itself. The tests have to use the new way of opening the lab so they keep checking skin purchases and greyed-out skins.

Both dino lab tests, the skin purchase and the greying of skins not owned, start by tapping "DinoLab(Clone)/Avatar". The taps in the ChooseBuildingDialog tests in another file also change, from names like "arrowTower/BuildButton" to "ChooseArrowTower/Button". So the scene hierarchy is probably being reworked, and the lab's tap target is probably moving onto the "DinoLab(Clone)" object. I still need to confirm in the prefab that the collider or tap handler is on the root now. If it is, tapping the old Avatar path would fail to find the object, or would find it and do nothing.

The fix is to point both taps at "DinoLab(Clone)". The rest of each test stays as it is: the readDinoSkin call check, the tap on the skin cell and the icon lookup in DinoLabDialog. I will search for any other test that taps the lab through its Avatar. The tests already pin the important behaviour: tapping the lab triggers "DinoAction/readDinoSkin" and opens DinoLabDialog with its skin cells.